The logging helper appends each message to the log file by opening it in append mode every time. When several threads log at once, they collide on the file lock and messages fail or are lost. Concurrent logging should work reliably, so no entries go missing under load.

Right now the logging method builds a caller-info string, then creates a new StreamWriter on LogFile.FullName in append mode, writes one tab-separated line with a timestamp, the caller info and the message, and closes the writer. Two threads can reach that open at the same moment. The second open probably fails because the file is already held, and the existing comment says as much. Nothing serializes access, and within one process that is the whole problem. I'll add a private static readonly lock object and wrap the open/write/close in a lock on it. Computing the caller info stays outside the lock, so the critical section is just the file I/O.

I'm not keeping a single long-lived writer, because that would change when the file gets flushed and held open across the process lifetime. The lock only covers this process. Another process writing the same file could still collide, and that is out of scope. If a write throws, the writer is not disposed. That is true today too, but it is worth checking, since under the lock the unclosed writer would still hold the file against the threads that come after it. A test should start many parallel log calls and then check that the file has exactly one complete line per call.